The editor's rotation settings type currently also carries the algorithm and type of a rotation, so two unrelated concerns share one class and one default. I want the rotation algorithm and type to stand on their own, with their own defaults, separate from the editor's rotation angle settings.

Today RotationConfig is a partial class split across two files. This half holds Algorithm, defaulting to RotationAlgorithm.Workspace, and Type, defaulting to RotationType.Rotate90. The comment says the GetDefault in RotationConfig.2.cs serves both halves, and these two fields just keep their initializer values. So anything that only needs the algorithm and type of a rotation has to take the whole editor rotation config, angles included. The comment is the only thing that explains the link. I want to turn this half into its own class, named so it cannot be confused with RotationConfig, and give it its own GetDefault. That GetDefault sets the same Workspace and Rotate90 values explicitly, so it does not depend on the other file. Keeping the partial class and adding more explanation would leave the coupling in place.

Any code that reads Algorithm or Type through a RotationConfig will stop compiling. I need to find those uses and move them to the new type. Serialized UI configuration that stores these fields under the rotation settings probably needs a look as well. A test should check that the new GetDefault returns Workspace and Rotate90. It should also confirm that RotationConfig.GetDefault still produces the expected angle settings without these fields.